The Scale subform still has a control with the designer default name `label1`. It is the bold "Task" heading that sits above the task panel. Every other control on the form has a descriptive name, such as `lblTask2`, `lblRoot` and `pnlTask`, so this one stands out. It also makes the designer code harder to read and to search. The label should get a name that says what it is, in line with the form's naming convention. Its text, font, position, size, tab order and visual-style support should stay exactly as they are.

Right now the form declares a `System.Windows.Forms.Label` field called `label1`. `InitializeComponent` creates it and sets a bold 8.25pt Microsoft Sans Serif font, location (8, 0), size (56, 16), tab index 39 and text "Task". It registers the label with `visualStyleProvider1`, and the form adds it through `Controls.Add`. The label's purpose is clear: it heads `pnlTask`. Only its name is a leftover designer default. `lblTask` fits the existing `lbl` prefix convention and matches the text it shows. It also pairs naturally with the existing `lblTask2`.

I'll do the rename by hand, consistently, across everything tied to the field. That means the field declaration, the constructor call, the designer comment header, every property assignment, the `Name` string and the `SetVisualStyleSupport` call. The call that adds it to the form's `Controls` changes too. I'm keeping the `Name` property string in step with the field so the designer stays consistent. No property values other than `Name` change, so layout and tab order should come out the same.

Before I finish, I'll check whether anything else in this form's code refers to `label1`. A leftover reference would stop the build. The same goes for any resource keys in the form's resx that are tied to the old name. That resx probably only holds the form icon, since the label's properties are set in code, but I'll confirm it. I am also tidying other code in the same area of the project at the same time. That work includes a redundant cast on the scale formula lookup, a needless local copy of the random generator, and an enum parse through a string where a direct cast does the job. None of it depends on this rename.

There isn't much behaviour to test. A simple check is that the form builds and opens with the bold "Task" heading in the same spot above the panel. A lookup in the form's `Controls` by the name "lblTask" should find the label, and a lookup by "label1" should no longer find anything.